Every test starts a new game in the same process. Static event handlers that a game's objects subscribed to survive when that game is torn down, so the next test's game still calls into destroyed objects from the test before. Today only the agenda tests work around this, and only for one event. Each test start should behave like a fresh process for every static event in the game's assembly, so that new tests don't need their own workarounds.

The test harness starts a game by making a temp data folder, setting AM_DATA, and constructing a GameHost. Nothing clears the game's static state. Static delegate fields, such as ObjectiveManager.OnObjectiveListUpdated, still hold handlers on objects from earlier tests. The tutorial tests handle this with a local StartWithFreshAgenda that nulls that one field by reflection. That only covers the agenda, and every new suite would need to know which events matter. I'm moving the reset into the shared start path, just before the GameHost is built. It walks every type in the assembly that holds AMTools and sets each static delegate field to null. Field-like events are backed by such fields, so this empties their subscriber lists. With the reset shared, StartWithFreshAgenda goes, and J04 and J05 call TestGame.Start directly.

Edge cases: GetTypes can throw ReflectionTypeLoadException, so I fall back to the types that did load. I skip open generic types because their static fields can't be set. I also skip literals and readonly fields, since a readonly static delegate is probably a fixed callback and not an event list. DeclaredOnly with Public and NonPublic reaches private backing fields once per type. J04 and J05 running in the same process should still pass, and so should the new fleet tests, which rely on starting clean.